The shared test helper that turns a table column into its FID has a one-letter name, F. Call sites in the switch and hardware tests become hard to read and hard to search. The helper should carry a descriptive name that says what it returns.

Right now the static helper F(DataTable table, string column, int entry = 0) takes the column's FID from its ExtendedProperties under CMTableSet.FID and adds the array entry index. That follows the 076 rule. Fields calls it for each name/value pair, and the TV and HV test fixtures call it directly many times, often with the entry argument for array data like CircuitPacksSlot and DisplayCapacityArrayData. A bare F tells a reader nothing, and a text search for "F(" hits almost everything.

I'm renaming it to Fid and leaving the signature and body alone. That keeps it a pure rename with no behaviour change. I prefer this to adding a well-named wrapper and keeping F, because two names for one helper would only add clutter. Every caller has to switch too: Fields in this file, the TrunkGroup and WriteForm code in the TV tests, and the form setup in the HV tests. I should search for any remaining F( references before building. No new test is needed. The existing fixtures still compile and pass only if the FIDs come out unchanged.